When an APF of 16 or a repechage of 32 is printed in the large format, with four bouts per view, the printed tableau should show every bout of the first table of each tree. The printed set of views needs to cover all of those opening bouts, so referees and bout committees get a complete sheet. A regression test should lock this in for both round types.

The printing tests already check score-sheet pages and slip layouts. Nothing yet asserts that the view sets produced for a printed tableau actually cover the opening table of each tree in the multi-tree round types. A view-set builder that slices tables into groups of four bouts can easily drop or misplace bouts when a tree's first table is smaller or offset. That is probably the case for the secondary trees of an APF or a repechage. Whatever the fix in the view-set code turns out to be, I want a test that exercises it through the same path printing uses. That path visits the round's Behavior with a PrinterViewSetFactory and ElimTreePrinterRenderParamsLarge, then takes the first ElimTreeViewSet, which I treat as the whole tableau.

For the test I build both rounds with EliminationTests.NewRound: an APF with RepApfSize 16 over 16 competitors, and a repechage with RepApfSize 32 over 32. For every tree in er.Trees, I take the bouts with TableNum 0 from an ElimTreeViewModel and assert that IsBoutInViewSet holds for each. The failure message carries the tree number and bout number so a gap is easy to locate. The test needs the ValneTix.UI namespace for the view-model types. I only check table 0, because that is the stated requirement. Later tables depend on layout choices I don't want to pin down here.